In the trade-in links window, the row for the buyback receipt ("Приход") should show the kind of contract the car was bought back under, taken from the contract type's name in the dynamic collections. Today that kind is missing or wrong, so users can't see what sort of buyback contract a finance link refers to.

When frmTradeInLinks.ShowMovings(car) runs for a trade-in car, it fills grdItems with rows, one per source, each with an itmType column. For the "Приход" row, itmType should hold the name of the buyback contract's kind. That name is dscName from DynamicCollections where dscScope = 1 and dscKey matches the contract's contType. The form probably has no such lookup yet, or it fills the column from something else, so the loading query or mapping for that row still needs a look and will likely need a join to DynamicCollections along the same lines.

A test should receive a car with Received(car) and compute the expected name with that same query against the division's SaleContract. It should open the links form, read itmType from the single "Приход" row inside the Shown handler, then close the form. It asserts the expected name is not empty, so a missing collection entry can't pass by comparing two blanks, and that the shown value equals it.